ParameterXfmrForm has its own copies of two helpers that already exist elsewhere in the add-in. One is the plan-distance calculation from a point to a line segment, which RayTraceElementCreator also has. The other is the single-value face colouring, which QuickClashOptions also has. Whenever one copy gets fixed or its behaviour gets clarified, the other copy is easy to miss. The form should use the same single implementation of each helper as those classes, so the geometry and colouring behave the same everywhere. The form's callers should see no change.

Right now ParameterXfmrForm.DistanceFromPointToLineSegment works in plan, with Z ignored. It projects the point onto the segment and gets a parameter from that. If the parameter falls outside 0 to 1, the result is the smaller of the distances to the two end points. That includes the zero-length case, where len_sq is zero, the division produces a non-number, and the comparison fails. Otherwise it returns the perpendicular distance. ColorElementFace adds a spatial field primitive for the face and updates it with one value at the face's UV bounding-box minimum, so the whole face takes a single band from the view's display style. RayTraceElementCreator has a private function with the same name and signature, and QuickClashOptions has a private ColorElementFace with the same parameters. I expect their bodies match, but I should compare them carefully before delegating. Any difference in the end-point handling or the zero-length handling would change the distances the form sees.

The underlying problem is duplication. Both originals are private, so the form could only copy them. I plan to make RayTraceElementCreator.DistanceFromPointToLineSegment Public Shared and QuickClashOptions.ColorElementFace Friend Shared. Neither one seems to touch instance state, since everything it needs comes in as parameters. I still need to confirm that before marking them Shared. I could move both into a new shared utility module instead, but that touches more files for the same benefit. It is also less direct than pointing at the classes whose doc comments already explain the behaviour, such as the worked example for the segment from (0,0) to (4,0), and the note that 4, 14 and 24 pick the bands.

I'll keep the form's private methods as thin wrappers with the same signatures. Its callers then need no edits, and each wrapper's summary names the class it forwards to. ColorElementFace passes ElementDoc and ViewToClash through even though the colouring may not use them, which keeps the shared signature intact. Any other callers inside QuickClashOptions and RayTraceElementCreator keep working, because making a member Shared still allows unqualified calls from within the class.

A test of the shared distance function should pin down the documented cases: point (2,3) gives 3, and point (6,3) gives √13. It should also check that Z is ignored, and that a zero-length segment returns the distance to that point. For colouring, a check inside Revit should confirm that the form's faces still get one uniform band.